The equation classes in the AISC360 2005 Equations namespace spell out the result symbol's nomenclature lookup with a fully qualified name, AISCSpecifications.AISC360._2005.Tables.Nomenclature.EquationNomenclatureAISC360. The argument entries that follow it use the short EquationNomenclatureAISC360 name. The mixed style makes already-long log calls harder to read. The goal is one consistent short form everywhere, with identical log output.

In this equation's logging, both branches put the a_ws_min symbol at position {6} of the argument array. Both reach it through the fully qualified AISCSpecifications.AISC360._2005.Tables.Nomenclature.EquationNomenclatureAISC360.DisplayName(188). The TimesFactor branch then formats TimesFactor and Result. The else branch logs only "{6} = 0". Sibling equations already use the short EquationNomenclatureAISC360 name for their input symbols in the same calls. So the short name probably already resolves here, through a using directive or namespace lookup. I still need to confirm that before relying on it. Adding an alias or a helper would be heavier than the problem calls for. Just shortening the qualifier keeps each call's shape untouched.

The edit is purely cosmetic. The format strings, the placeholder positions, the DisplayName index 188, the page reference "p. 10-135" and EQuationPriority.Medium all stay as they are. I'll make the same replacement in the other equation files that use the long form for their result symbol, including those for 391, 14, 582, 448 and 449. A build proves the name resolves. An existing log-output test, if there is one, should still show exactly the same text for both the factored and unfactored branches.